Two tests both open the lobby's horse racing tile and carry the same steps: wait for the tile to unlock, download it, then click it. Any change to how that tile opens has to be made twice. Both tests should share one way of opening it.

This test starts to the lobby and checks the player's money. It then repeats, step by step, how LobbyTests' horse racing test opens the tile. It takes btn_lobby[12] from cs_lobby_main's select table and waits until the tile is not locked. It clicks getBtnDownload, waits up to 3000 for isDownload, runs one frame and clicks getBtn. I'm moving those steps into a public static helper, OpenHorseTile, on LobbyTests, and calling it from both places.

The helper covers only the tile interaction. Each test keeps its own check on what comes next: the lobby test waits for _InGameHorseBet and checks that game_id is HORSE_RACE, and this test also waits for cs_horsebet_main and playerState 1. This keeps the helper free of assertions that only one caller needs. The asserts and their messages move into the helper unchanged, so a failure still reports as before. No new test is needed. Both existing tests should still pass as they are.